When a stream-based document passes schema validation, the value (XSL) check that follows runs on the stream the schema check has already read. It probably sees nothing useful and gives wrong results. Both checks should see the full document so that value errors are actually reported.

Right now GetValidationErrors(Stream, schemaFile, xslFile) passes the same xml stream to GetSchemaValidationErrors and then to GetValueValidationErrors. The schema pass probably reads the stream to its end. So when it finds no errors, the value pass starts at the end of the stream and has nothing left to read. Rewinding with Seek would only work for seekable streams, and callers may hand in network or forward-only ones. I'd rather copy the input once into a byte array and give each check its own fresh MemoryStream built from those bytes. That also keeps the caller's stream out of both checks, though the copy starts at its current position.

A null xml stream can't be copied, so I send it straight to the schema check, which reports it as an error, and leave a comment saying so. A test should use a non-seekable stream that is schema-valid but has a value error, and expect that value error to be reported.